The "return to pawnshop" button on the items-for-sale (VaP) list lets a user start a return for any item that has a pawnshop transfer contract, even one that is no longer in stock from the pawnshop. Only items whose status is "Skladem ze zastavárny" should be returnable. After a return is started, the VaP view should also be closed properly.

Today tlVraceniVaP_Click only checks two things before it filters the pawnshop records by the VaP row's SmlouvaPrevodVaP and opens ZastavarnaUkPr. It requires the binding source to be non-empty and the transfer contract to be non-blank. An item that was transferred from the pawnshop and later changed state, for example sold or already returned, still passes. So it can be pushed back a second time. I'll add an early exit when StavVaP is not exactly "Skladem ze zastavárny". That matches the existing guard style and stops the action before the filter is touched or the window opens. The comparison is an exact string match, so any spelling or diacritic drift in stored statuses would quietly block returns. That is worth checking against the data.

I'll also set ZavriVaP = "ano" next to vVraceniDoZastavarny. That way the code that runs when ZastavarnaUkPr finishes probably knows to close or refresh the VaP side. That handler, and where ZavriVaP is declared and reset, still need a look. A test should confirm two things. First, a row with any other status does nothing and leaves the window enabled. Second, an in-stock row opens the dialog with both flags set.